This class declares a progress delegate but exposes no event, so callers cannot follow long page operations. Image extraction for redaction is also private and cannot be started from elsewhere. Both are needed, and the class must build against the renamed global view accessor.

Right now the class declares the ProgressChangeEvent delegate and no event. The word-counting code in the class's other part already invokes progressChangeEvent_0, so that field has to exist. I'll add it as a private backing field with an explicit ProgressChanged event whose add and remove forward to it. That name matches the event the converter class now exposes under the same name, so subscribers see one pattern. A field-like event would also work, but the explicit accessors keep the field name that the invoking code already uses. Invocation stays null-conditional, so having no subscriber is fine.

ExtractRedactImages becomes internal so other classes in the assembly can start it. It stays async void, and its own try/catch remains the only error handling. Its lookup of the selected thumbnail view moves to cGlobalSettings.smethod_126, which replaces the several differently named getters elsewhere; what that name means is unclear. A test should subscribe to ProgressChanged and check that unsubscribing works and that percentages reach 100 on the last page.